Several conditional expressions in the edge-layout control and in the animation helpers carry explicit casts that the compiler does not need: casts to object in the edge-indent coercion methods, a cast to Transform when building the rotation, and nullable casts on one branch when passing an optional alignment flag or setting an animation's From value. These casts clutter the code and are likely to be flagged as redundant by analyzers. I'd like them removed across the project so the code reads cleanly, with no change in behaviour: the same coerced values, transforms, and animation start values as today.

In the coercion methods, CoerceMaxEdgeIndent and CoerceMinEdgeIndent return object and pick between EdgeIndent, MinEdgeIndent or MaxEdgeIndent (all double) and the incoming value (object). Both the inner and outer conditionals already have a natural type of object, because double converts implicitly to object. So the (object) casts on each branch are redundant. Without them the doubles are still boxed as double, and the caller gets the same value. In the transform code, a RotateTransform converts implicitly to Transform, so the conditional's type is already Transform without the `as Transform`. That means `var newTransform` stays typed as Transform, and the later matrix comparison keeps working as it does now.

The nullable cases are different. Something like `edgeContentAlignment != EUIEdgeAlignment.Center ? edgeContentAlignment == EUIEdgeAlignment.Outside : null`, or `double.IsNaN(marker) ? To : null` set on a Thickness? or Double? From, has no natural type. It compiles only through target typing of conditionals, which needs C# 9 or later. Before I drop those casts I need to check the language version the project builds with. If it is older, these spots stay as they are or the language version has to go up. The results themselves don't change. Outside means true, Inside means false, Center means null. A NaN marker still gives an explicit From for the zero-length snap, and otherwise From is null so the animation starts from its current value.

I'm removing only the casts and leaving the logic alone. Restructuring the coercion into if/else would also get rid of the casts, but it would touch tested logic for no gain. The same kind of cast probably appears in other files, and those need the same look so the style is consistent.

Tests should pin down what stays the same. The coercion methods should still return EdgeIndent when it exceeds the requested max, MinEdgeIndent when that applies, and the original object otherwise, including NaN and non-double inputs. The rotation should fall back to Transform.Identity when alignmentIndent is NaN. The animations should keep a null From unless the marker is NaN.